The match rule tests hard-code magic numbers where the game's scripts have names for them. Examples are the tarot card ids 23 and 24 for what p2tc[0] should hold, 1 as the player target for retention_do, and 2 as the expected winner. Readers cannot tell what these numbers mean. If an id ever changes in the scripts, the tests will fail for the wrong reason or check the wrong thing. The tests should state their expectations in terms of the game's own named values. A section comment also needs wording that says what the section covers.

Right now MatchRuleTests asserts raw integers. After a CPU plays, the test expects p2tc[0] to be 23 for cpu2 and 24 otherwise. The retention_do draw site sets tc.cardtarget to 1, and the game-clear test expects winner to be 2. These numbers only make sense to someone who knows the card table and player numbering by heart. The tarot controller probably exposes them as BALANCE and MERCY, and the card controller as PLAYER1 and PLAYER2, so I'll refer to those through m.TC, m.CC, tc and cc. That is better than declaring local constants in the test. Local copies would drift silently if the scripts renumbered anything, while reading the scripts' values keeps the test tied to the real source. I still need to check that those members are accessible from the test assembly and hold the values the old literals did. Otherwise the assertions change meaning.

The sibling tests are being cleaned the same way. MatchTests is switching position strings to named menu positions and a start press. DeckMakeTests is switching deck prefs to the Wand and Balance names. This file should match them.

The section comment "the slips of the issues" is vague, and I'll reword it to say these are slips mended in the scripts. Behaviour should not change. Every assertion should pass exactly as before, with the p2tc check, the cardtarget setup and the winner check now pinned to the named values rather than the literals.